Rows in security_Users already carry a Sign hash, so an edit made outside the program is caught and logged. Dashboard pages in tbl_Menus now have a Sign column too, but nothing computes or checks it. A page's name, link, layout or active state could therefore be altered directly in the database without anyone noticing. Pages need the same tamper detection that user rows have, with failures logged the same way.

The Integrity class today has CalcSign and CheckSign for security_Users only. CheckSign compares user.Sign with a freshly computed hash and logs a "Failed" entry under "security_Users" with the username when they differ. I will mirror this for tbl_Menus with overloads of the same names, so callers stay consistent and the menu code can sign on save and check on load. The fields to hash are the ones that define what a page shows and whether it shows: Id, Name, Type, Link, Detail (the layout JSON), Active and ShowWhenInactive. I join them with "|", hash the UTF-8 bytes with SHA-256 and encode the result as Base64. The log call names "tbl_Menus" and uses the menu Id as a string, because a page has no username.

Null fields such as Link or Detail go through string.Join as empty strings, so they still give a stable hash. Booleans are written the way .NET formats them, which means any other signer has to use the same code path. Every place that writes a menu, including creating a page and saving its layout, has to set Sign through CalcSign. Existing rows will probably need signing once. A test should check that the hash is deterministic, that changing any one field makes CheckSign return false and write a log entry, and that an unchanged row passes.